Several tests in the job test class aim the player's gun off to the side of the bear and then fire, and each one repeats the same two steps by hand: set the camera's local rotation, then issue the fire click. This copy-paste makes the tests harder to read and easy to get subtly wrong, since the intent ("fire N degrees to the right of the bear") is hidden behind raw scene lookups. I want this aim-and-fire step expressed once and reused, with each test stating only the angle it needs. Test behaviour must not change.

Right now BodyShot_CountsWhereBodyShotsAreAllowed, Miss_AlarmsTheBearWhichEscapesAndFailsTheHunt and BearAttack_ChargingBearKillsThePlayer each find "FPSCamera", set its localEulerAngles to a Vector3 with only the Y component set (1.1 in the body-shot case, 20 in the other two), and then run "click FIRE" on the host. The only thing that differs between them is that yaw value. The duplication isn't a bug, but it obscures what each test means: a small yaw just grazes the bear's body, a larger one misses and alarms it.

I'll add a private static helper next to the existing Part and Bear helpers. It takes the Host and the angle in degrees, does the camera rotation and the fire click, and has a summary comment saying the angle turns the gun to the right of the bear. It should take the host as a parameter rather than creating one, because the tests build different levels (Levels1, Levels2) and keep using the host afterwards for waits and assertions. I'm keeping the angle as a float so 1.1f and the integer 20 both pass unchanged. I'm not folding the following "wait" into the helper, because each test waits a different time and asserts on that output.

The helper must do exactly what the inline code did: the same GameObject name, the X and Z components set to zero, and the same command string. That way the existing assertions (the HUNT COMPLETED and FAILED labels, gunFire, Bear.state, targetNumber, gameOver1) still hold as they are. Other tests in the file may aim and fire the same way, so those are worth a look too. No new test is needed, since the refactored tests themselves pin the behaviour down.